The local names in ClawSever's sweep and crossing-track code are hard to read. The probe count is `NSteps`, in Pascal case like a type or constant. The entry offset is `ccol`, whose meaning is unclear. The validity flag is `inU`. Two out values, `clenT` and `cclen`, are declared but never read. Anyone reading or tuning the sever logic has to work out what each name means. I want these locals named for what they hold, with unused outs discarded. Behaviour must not change at all: same probes, same thresholds, same track contents.

The sweep code in ClawSever picks a probe count from how far the claw moved: the motion magnitude divided by 0.015, rounded up and clamped to between 1 and 10. It then walks from the current position back toward the old one and builds a capsule at each interpolated fraction. That count is held in `NSteps`. The name looks like a field or constant, but the value is recomputed every frame. I'll call it `steps` and use it in the loop bound and in the `t` division. The arithmetic stays the same. The cast to float before dividing has to remain, so that `t` does not become integer division.

Further down, the first contact of a blade with a part creates a Track. The entry offset comes from `Across(middle, q0, q1, ...)` on last frame's line, and it lives in `ccol`. That reads like "collider", which is misleading, because the actual collider is `target`. Naming it `entry` matches the Track field it feeds. The boolean `inU` becomes `valid`, since it is assigned straight to `Track.Valid`. The threshold stays the same: `valid` is true when the entry magnitude is at least the larger of 0.012 and 40% of `half`. When it is false, Entry is still zero.

The two `Across` calls each return out parameters that nothing reads: `clenT` on the current line, and both outs on the entry line. I'll discard those with `_`. `pT` stays because it is probably used further on; I should check before touching it. Renaming `ccol` is only safe if nothing outside the first-contact block refers to it. It is declared inside that block, so it cannot be referenced elsewhere, but I'll confirm that no other local named `entry` or `valid` shadows or collides in the enclosing method. `cross` and `tkey` keep their names.

Similar cleanups are happening in the other files of the mod (`info2`/`main` to `raw`, `dg` to `slicePlane`, and so on), so this is part of a consistent naming pass rather than a fix. No test should see a difference. The useful check is that a claw swing through a part produces the same Track entries, the same Valid flags, the same Half values and the same probe counts as before, and that the build succeeds without unused-variable warnings for the discarded outs.